When a sub-view is built for a global view item, the link back to the item it was opened from is kept in the sub-view's own ID. That mixes up the view's identity with its parent reference. Later lookups then use that ID. These lookups are the bus-view component filtering and the WELVIREL element matching. The view should record which parent item it belongs to as an explicit parent reference, and the lookups should use that reference.

At present, when a ViewElement is created from the parsed ViewElementTyp, its ID is set to _globalViewItem.ID, the ID of the global view item that spawned it. Two places later rely on this. The bus-view/root branch filters the parent's GlobalViewItems where WorkingView equals ActView.Data.ID. The WELVIREL handling selects parent items whose ID equals actViewNode.Data.ID. So the view's ID quietly means "the item I came from". That overloads a field that probably should identify the view itself, and anything that later assigns or compares view IDs could break these lookups. ViewElement has a ParentID property. I'd store the originating item's ID there and point both lookups at ParentID.

The alternative is to keep ID and document the convention. That leaves the ambiguity in place, so I'm switching all three sites together. If I miss one, the filters would compare against an unset ParentID and silently match nothing. I still need to check the rest of the project for other readers of ViewElement.ID that expect the parent item's ID. Persistence or loading of ParentID also needs a look, so that reloaded views keep the link. A test should build a sub-view from an item with a known ID. It should assert that ParentID carries that ID, that the bus-view filter returns the components whose WorkingView matches it, and that the WELVIREL lookup finds the originating item.